A player who wears an achievement title never has it shown above their name in the header over their avatar. The header only ever hides the title. The worn title should appear over the name, either as coloured text or as the title's sprite, and anything stacked above it, such as the challenge mark, should sit higher to make room.

Right now the title part of the header has only one outcome. In the case where a title object exists it is hidden with SetActive(false), and nothing handles the opposite case, so a worn title is never built or shown. The challenge mark that follows is placed at titleHeight, which the title never raises. I want an else branch that builds the title through PlayerViewFactory: CreatePlayerTitle for a UILabel when textisShow is set, and CreatePlayerTitle_Sprite for a UISprite otherwise, both from s. It then activates the title, places it at Vector3.up * titleHeight, and adds its height to titleHeight so the fight mark lifts above it. I store the result as a UIWidget so either kind fits in achiveTitle.

One edge case concerns the casts. If the header switches between text and sprite titles, the existing widget has the other type and "as" yields null. I still need to check that the factory methods create a new widget in that case instead of failing. A test should put a title on a player and check three things: it is active, it sits at the running height, and the fight mark sits above it.